When a player pays to accelerate a craft at a station such as the Campfire, the shortened finish time is lost once the station reloads its handler. Reopening the station shows the craft still in progress instead of ready to take, even though soft currency was spent. An accelerated craft should come back as finished after the station's handler is set again, and a test should cover this.

In the accelerate path, the code spends "SOFT" equal to the remaining seconds and moves ActiveCraftingData.EndTime back by CurrentDeltaTime. It then restarts the Craft coroutine. The change lives only in memory. Starting a craft writes the data to storage, under the active workbench's SAVE_PATH or under SAVE_DATA_KEY when no workbench is active. Nothing writes the new end time back. When GameWorkbench.OnSetHandler runs for the Campfire, it probably reloads the stored craft with the original end time, so the UI goes back to Progress even though the player already paid.

The simplest fix is to call SaveData right after EndTime changes, choosing the key the same way the start path does, so the station's record matches what was paid for. I could instead save from inside the Craft coroutine or when the station is closed. But as far as I can tell, a station's craft is saved nowhere except at start, so saving at the moment of the change is the smallest and most direct fix. I'll add a short comment saying so.

The no-workbench case has to keep using SAVE_DATA_KEY. For the test, I'll extend the existing scenario: open the Campfire, start a craft, accelerate it, trigger Campfire GameWorkbench.OnSetHandler, and use the Campfire again. The test then asserts that "[CraftProgressUIController] -> Set State Take" appears after the handler reset.